Assigning an entity key property the value it already holds still tells the change tracker the property is about to change and has changed. Across the FenriBex business entities, id setters such as gl_distributionline_id and gl_fund_id should report a change only when the value actually differs. That way, re-assigning the same key produces no change notifications.

Today each of these setters calls ReportPropertyChanging, stores the value through StructuralObject.SetValidValue, then calls ReportPropertyChanged, with no condition. A caller that writes back the current id, for example while copying values or rebinding a form, still raises both notifications. The tracker probably treats that as a change to a key property. This likely leads to extra update work and may trip the framework's check against changing keys. Because the fields are plain ints, comparing _gl_distributionline_id and _gl_fund_id to value with != is enough. If they differ, the existing three calls run unchanged. If they are equal, nothing happens.

I keep the guard inside each setter instead of building a shared helper. These are generated-style properties, and a small local check changes the least. The same edit has to go into the other entity classes' id setters. Probably more classes need it too, and they still need a look. A test should set a key to its current value and assert that no PropertyChanging or PropertyChanged fires and the entity stays unmodified. It should also set a different value and assert that both events fire.